The structure classes use cryptic member names (cxb, cxh, cxk, cxd, rfb, cgu) for the object ID, colour, owning model, name and node position. Callers across the SAP element builders read these meaningless names, which makes the code hard to follow and easy to misuse. The members should get descriptive names, the redundant node-position alias should go, and every call site should keep working as it does today.

StructNode already has a clear Point property, but it also carries rfb, a read-only alias that just returns Point. Callers that allocate nodes, such as the cable and frame builders, read startNode.rfb and nOne.rfb. The node and line copy constructors assign the source ID to cxb, coa copies the attribute colour into cxh, and StructLine.cng gets its registry from cxk, falling back to ggGHUtil.gModel. These fields are probably declared on StructObj, so renaming them to cGUID, Colour, Model and Name happens there, and the frame manager's cgu becomes generateNewGuid. In this file I drop the rfb alias and point every use at Point. I do not keep a forwarding shim, because two names for one value is exactly the confusion I am trying to remove.

This is a pure rename. Behaviour must not change: the fallback in cng stays, the restraint clone stays, and the null checks stay. Other files use rfb, cxb, cxd and cgu, including a comment that mentions rfb, so I need to sweep the whole project; the compiler will flag any code use I miss, but not the comment. A useful test copies a node through the IStructNode constructor and checks that the ID, Point and Colour come through unchanged. It should also check that cng still resolves both end nodes when Model is null.